The maze generator produces no usable maze. The carving step writes the same value that marks walls, so corridors never open up and the result is not a proper maze. Each generated maze should have solid walls on its border and between its floor cells, with corridors carved through the interior so the player can walk it.

Right now the initialisation loop only sets the top and bottom rows of each column to 1, so the interior starts at the default 0. DepthFirstSearch then marks each visited cell as 1, treats 0 as "unvisited", and carves the wall between two cells by writing 1. Walls are 1, so carving and visiting both produce wall values and no passages come out of it. Flipping only the compare would not help on its own, because the interior is not pre-filled as wall.

My fix is to fill every cell with 1 first. The search then carves with 0: the visited cell becomes 0, the in-between cell at x + dx/2, y + dy/2 becomes 0, and a neighbour counts as unvisited while it is still 1. The bounds check keeps newX and newY strictly inside the border, so the outer ring stays wall. The existing border writes become redundant, but they do no harm. A test should check several things: every border cell is a wall, every interior cell with two even coordinates is floor and not wall, and every cell with two odd coordinates stays wall. That parity probably depends on the search starting at even coordinates, and I still need to confirm that start.